The identifier-accepting link client keeps its own private copy of the character-validation logic and the scan for the first invalid character, separate from the default link client's. I want it to reuse the shared rules and only add the leading '@', so the two cannot drift apart.

Right now the protected LinkClient implements ILinkClient from scratch. GetFirstInvaldCharIndex returns -1 for null text, otherwise loops over the characters and returns the index of the first one IsValidInsert rejects, or -1. IsValidInsert accepts Char.IsLetterOrDigit, '_', and '@' only at position 0. That scan and the letter/digit/underscore rule are probably the same ones DefaultLinkClient already provides, so this class repeats them.

I'll derive LinkClient from DefaultLinkClient, drop the copied scan, and override IsValidInsert to return the base result or a '@' at position 0. This keeps the one real difference in one line. It assumes DefaultLinkClient's IsValidInsert is virtual and its GetFirstInvaldCharIndex goes through the virtual call. It also assumes its base rule matches letters, digits and '_'. I still need to check all three, or the accepted characters change quietly. A test should confirm that "@name_1" is valid, that '@' after position 0 fails at its index, that "" and null return -1, and that characters the old rule rejected are still rejected.